The class that holds a selectable policy (which of the three policy trees it belongs to, plus its index within that tree) has a cryptic name, `sk`, and its tree field is misspelled as `tybe`. The automatic policy-assignment code in the `Game` class builds a list of these to pick one at random for a player with unassigned points, and reading it is harder than it should be. Rename the class and field to descriptive names so the code says what it means. Behaviour must stay exactly the same: the same choices are offered and picked.

Right now the `Game` method that spends a player's unassigned skill point starts by checking that `SkillTree.NotAssigned` is greater than zero. It then walks `Skil_1`, `Skil_2` and `Skil_3` and collects candidates into a `List<sk>`. Within each tree, indices 0 and 1 are always candidates. Indices 2 and 3 need index 0 of that same tree. Index 4 needs index 0 or index 1. Indices 5 and 6 need index 1. Each candidate is built as `new sk(treeNumber, i)`. If the list ends up empty the method returns. Otherwise it picks one entry with `UnityEngine.Random.Range(0, choices.Count)` and switches on `choices[randomIndex].tybe` to decide which tree to mark.

The class itself sits next to `UiMenu` under the comment "可选政策", meaning "selectable policy". It has two ints: `tybe`, commented as the policy tree 1–3, and `id`, the policy number. So the data is clear enough, but the names are not. `sk` says nothing at a call site, and `tybe` reads like a typo of "type" when the value is really a tree number. Anyone reading the switch has to go back to the class to learn that 1, 2 and 3 mean trees.

I'll rename the class to `PolicyChoice`, which matches the comment's meaning, and the field to `tree`, which says exactly what the 1–3 value is. The constructor parameter gets renamed to match. `id` is already clear and stays as is. I considered going further, for example swapping the int for an enum or folding the three copy-pasted tree loops into one helper that takes a bool array. Both would also touch the unlock conditions and the later switch, which widens the change and risks altering behaviour. This task is purely about naming, so I'll keep the structure as it is.

Edge cases are limited because nothing semantic changes. The constructor arguments stay in the same order (tree, then id), so every `new PolicyChoice(1, i)` and its siblings mean what the `sk` calls meant. The empty-list early return and the random pick are untouched. One thing to watch is the body of the switch, which indexes `Skil_1[choices[randomIndex].id]` and similar. That still uses `id`, so only the switch expression itself needs `.tree`.

Beyond this method, I need to search the project for any other use of `sk` or `.tybe`. The name `sk` is short enough that a plain text search will hit unrelated matches, so I'll lean on the compiler or IDE rename instead. A related question is whether this type is ever serialized, for example into the save data that `Completefile` represents. If it were, renaming the field could break loading of existing saves. From its use here it looks like a throwaway list built per call, so it's probably not persisted, but I'll confirm that before calling the rename safe.

For verification, the code has to compile with no leftover references to the old names. A test could set up a `SkillTree` with particular `Skil_n` flags and a nonzero `NotAssigned`, then run the assignment. It should check that only the allowed indices ever get set. For example, with nothing unlocked, index 2 or higher in any tree should never be chosen. It should also check that the chosen entry lands in the tree its `tree` value names, which is the same outcome as before the rename.